The USB factory debug code has a fuel-gauge response parser that lives in a stray namespace called `test`, so this file needs an extra `using test;`. The two initialization-result handlers also have cryptic names, `nf` and `ng`. Tidy both up so the USB code reads and groups consistently.

Right now this file pulls in `using test;` only because the mf_test_fg parser sits in the `test` namespace. Once that parser moves into torvemex.src.main.debug.factory.usb, it shares this file's namespace and the import becomes dead. I'll drop it rather than leave a reference to a namespace that probably no longer exists. Anything else that imports `test` still needs a look before I call the move finished.

The private handlers `nf` and `ng` show the "初期化が成功・終了しました" and "初期化がまだ終わっていません" alerts and log CHECKINDEX.A7 as true or false. Their names say nothing about that, so I'm renaming them to `InitFinished` and `InitNotFinished`. The bodies stay as they are, including the non-awaited DisplayAlert whose comment explains the log is written first. Because they're private, only call sites in this class need updating, including any string or reflection references. A test should confirm A7 is logged true or false per path.